On the Threat Hunting pages, only the TH01 list honours the search form. The TH02 to TH06 list and print actions ignore the posted filters and paging. They always return the same full "Threat Hunting" request list, so searching or changing pages on those screens does nothing. These lists should respond to the filters and page that are posted, the way TH01 does. Also, the create action that checks its result always reports success, even when no request record was created. It should report failure in that case so users are not misled.

Right now TH01ReqIndex makes sure Modal.TH01 has a header and then calls IvantiFnc.GetServiceReq<TH01Header>(Modal, Modal.TH01, "Threat Hunting"). That call passes both the search model and its filter header. The TH02 through TH06 list and print actions also default their header (Modal.TH02 … Modal.TH06), but then they call commonService.GetServicereqs("Threat Hunting").Result. Neither Modal nor the header reaches the query, so the result depends only on the service-type text. Every search and every page request gives back the same list, and the call blocks on the task through Result. The comments at those spots say this plainly.

The cause is only that these actions use a different lookup from TH01. The simplest fix that matches the rest of the code is to route each of them through IvantiFnc.GetServiceReq with Modal, the matching header and "Threat Hunting". I could add an overload of commonService.GetServicereqs that takes filters, but GetServiceReq already takes the search model and a header. TH01 already uses it, and the sibling For Your Action, Monitor Remediation and Reporting Vulnerability controllers are moving to the same call. Staying on one path keeps the modules consistent. The generic argument can be inferred from the header type, so I don't need to spell it out the way TH01 does. The print actions should use the same call as their list actions, so a printout reflects the same filtered page the user is looking at.

GetServiceReq probably returns a ServiceReqModel rather than the ServiceReqResponse that GetServicereqs yields; the RV02 actions change their declared type that way. Here the results go into var and straight to PartialView, so the controller compiles either way. The TH02–TH06 list and print views, though, probably declare their model type and iterate the old response shape. Those views still need a look and will probably need to move to the model the TH01 view uses. I also update the comments: the TH01 one no longer claims to be the only list that filters, and the others should say the filter is now passed.

Separately, further down, a create action sets success to true unconditionally, so it always returns the success JSON whatever the create call gave back. I'll make it depend on result.RecId being non-empty. That way a create that produced no record falls into the existing non-success branch. The FYA_EXT02 and RV02 create paths get the same treatment, so the check is consistent across modules.

For edge cases, the null-header defaulting stays in place, so a first load with no posted header still passes an empty header and should return an unfiltered first page. That depends on how GetServiceReq treats empty header fields and default paging values, which I should confirm. A RecId that is null or an empty string both count as failure. Anything that threw before the success check still behaves as it did.

A test should post two different filter values, or two different page numbers, to each of TH02ReqIndex through TH06ReqIndex and check that the results differ and match the filter. It should also check that each Print action returns the same set as its list action for the same Modal. For the create action, one test should stub a create result with an empty RecId and assert the failure payload comes back, and another should assert success when a RecId is present.